After a board connects, its register view and quick-run controls don't come up with it, and the driver never learns the register database, so it can't resolve register names. The connect-panel power button also does nothing. A successful connect should leave everything ready, and power should read the board.

Today a successful _core.BoardConnect(cfg) only calls _avalon.LoadCurrentLayout(), and a failed connect removes the temporary tabs. Nothing creates the registers tab or the quick-run tab for that cfg. Inside CreateRegs, cfg.Regs is loaded from the board's regs file, but the driver in cfg.Drv is never handed that database. Code in the driver that wants to look up a register such as TX_FREQ by name, or read its power-on value through RegsDB, has nothing to query. The connect control also has a BoardPowerPressed hook that is left unassigned.

I'll wrap the success branch in a block and call CreateRegs(cfg) and CreateQuickRun(cfg) before loading the layout. That way the layout can place tabs that now exist. In CreateRegs I'll pass cfg.Regs.DB to cfg.Drv.SetRegsDB right after loading, before the tab is made. I'm not making the driver find the database itself, because MainWindow already owns the loading. CreateRegs and CreateQuickRun are also on IDataVisualizer, so Core could probably call them too; I need to check that a tab isn't created twice. BoardPowerPressed gets bound straight to _core.ReadPower. Tests should use a TestVisualizer and check that RegsDB lookups like Find and GetPORV work once a board has connected.